The host's scripted user can sign in and open an area from the command line, but it cannot try the premium purchase, and on a single-area app `--area` does nothing. That app shows a "download now" page instead of an area list, so there is no row to click. I want a `--buy` option. It should press the area list's upgrade button and then buy the yearly premium in the dialog that opens, logging the prices it shows. `--area` should also press "download now" on a single-area app. Both flows should then run unattended, the same way sign-in already does.

Today `User` is called after every frame. It logs each page as it appears and then hands the sign-in page to `SignIn` and the area list to `PickArea`. `PickArea` keeps its own small timer. The first time it sees the list it records `listSeenAt` from `clock`, and it does nothing until 1500 ms have passed. Then it finds the row whose `areaId` matches `options.Area`, sends `OnClick` to its background sprite and sets `areaClicked` so this happens only once. No other page is handled, so the premium dialog and a single-area app's download page are only logged.

For `--buy` I need two steps on two different pages. The first step presses `ButtonUpgradePremium` on the area list, after the same 1500 ms look the area click uses. The second step presses the yearly button in `MenuControllerBuyPremiumDialog`. The scenes build that dialog with named buttons (`ButtonYearly`, `ButtonMonthly`, `ButtonClose`) wired to the dialog's methods, so pressing the button by name goes through the same path NGUI would use. I'll move the timer out of `PickArea` into a small `LookedAtList` check so both actions share one `listSeenAt`.

A single bool is not enough to track the buy flow. The dialog step must run only if it was opened by our own press, not if something else shows the dialog. So I'll keep a `buyStep` string. It starts empty. It becomes "upgrade" once the button is pressed, or "premium" when the list has no upgrade button, which is the case for a user who already has premium. It becomes "buy" once the yearly button is pressed. Each step checks the state before it, so each happens at most once, and a dialog shown in any other state is ignored. Before pressing buy I'll log both price labels, so the run's log records what the store offered.

For the single-area app, the download page takes the place of the list. I'll reuse `areaClicked` there, so "download now" is pressed once and a later area list does not also get a row click. I won't compare the area id, because that app has only one area. When `--area` and `--buy` are both given, the list handler runs `PickArea` and then `Upgrade` in the same frame once the look time is over. Both may fire, so that pairing probably needs a look before anyone relies on it. The class summary also has to describe the new behaviour.

Outside this class, `Options` needs a `Buy` flag parsed from `--buy`. The scenes need the dialog and the upgrade button built so that the names above resolve. A test should start the host on a Ski app and let the user act. It should check that the upgrade press happens once, that the dialog's prices appear in the log, and that "buy yearly" is pressed exactly once. A premium user should produce the "no upgrade button" line and nothing more. On a single-area app, "download now" should be pressed a single time.